The resource class for the SOLSAVO application exposes only a handful of strings, ending with the log-tab label. The new main window, startup class and setup screens need many more localized texts: dialog captions for reading from and programming to the radio, resetting and clearing the ATIS code, plus menu labels, dialog and message texts, status-bar messages, and one bitmap. Without typed access to these, the screens either fail to compile or must repeat raw resource-key lookups everywhere. Every such text and the image should be reachable through the resource class, the same way the existing labels are.

Today the resource class in the SOLSAVO namespace is a set of read-only static properties. Each property calls ResourceManager.GetString with a fixed key and resourceCulture, and the last one is LabelTabLogGet. That covers the earlier tab labels, but the work now under way adds a MainFrame with a tree menu on the left, a page panel on the right and a status strip, along with YCE19Main, YCE19Utility and setup pages such as FormSetupMenu. Those screens will probably need captions, menu text, dialog prompts, messages and status-bar strings that the class does not provide yet.

The simplest fix that matches the existing code is to add one accessor per key, written exactly like the current ones. Calling ResourceManager.GetString directly from each form would also work, but it spreads string literals through the UI code and loses the compile-time check that a key is spelled the same everywhere. I am keeping the naming scheme the keys already follow. CaptionATISCodeClear, CaptionProgramToRadio, CaptionReadFromRadio and CaptionReset are window captions. The DialogNN_NN and DialogNN_NN_NN entries are dialog texts, the Menu01_xx, Menu02, Menu04 and Menu05 entries are menu labels, Message00_xx are messages, and the StatusNN entries are status-bar texts. The numbering has gaps, for example Status02, 03 and 05, then 12 and 15. I am only adding the keys the new screens need, not filling in a full sequence. One image resource, New_DallaLio, also needs an accessor. It uses ResourceManager.GetObject and casts the result to System.Drawing.Bitmap, the usual pattern for images. What the name refers to is unclear, so I am leaving it as is.

I am appending the new properties after LabelTabLogGet instead of merging them alphabetically with the existing ones. That keeps the existing accessors untouched. This class is normally regenerated from the .resx file, so every key here must also exist in that resource file. If it doesn't, a later regeneration will drop the property, and at runtime GetString will return null for the missing key. The bitmap accessor also needs a reference to System.Drawing. That is probably already present because the project is WinForms, but it is worth a check.

On edge cases: GetString and GetObject fall back through the culture chain starting from resourceCulture. A key that exists only in a satellite resource file would therefore come back null for the neutral culture. The bitmap cast returns null when the object is missing, but it throws InvalidCastException if the entry is stored as something other than a Bitmap, so the .resx entry must really be an image. Strings used as format templates, such as messages or status texts with placeholders, have to keep their placeholder counts the same across cultures.

Apart from the .resx entries, the forms that use these texts need to refer to the new properties. That probably means MainFrame's menu setup, the setup pages, and whatever calls YCE19Utility.SetStatusBarMessage. I still need to look at each of them, to confirm none still uses a hard-coded string where one of these keys was meant.

A test should go through every new property and assert it returns a non-null, non-empty string for the default culture. It should also assert that New_DallaLio returns a Bitmap with a positive size. If a translated culture ships, the same checks should run with that culture set, to catch keys that were added in one language only.